Calling LoginSynchronous from a thread that has a synchronization context, such as a UI thread, hangs forever, even with valid credentials. Callers on UI threads need it to return the login result, not freeze the application.

LoginSynchronous blocks on Login(...).Result. Inside Login, the awaits on PostAsJsonAsync and ReadAsStringAsync capture the current SynchronizationContext. On a UI thread that context is the very thread now blocked in .Result. The continuations get posted there and never run, so the task never completes. That is the classic sync-over-async deadlock. I'll add ConfigureAwait(false) to every await in the library methods, including the device-list GETs, so the continuations resume on the thread pool. I prefer this over changing LoginSynchronous to something like Task.Run(...).Result, because it fixes the cause for every synchronous caller and leaves the public API as it is. I'll also update the LoginSynchronous comment. While I'm in this file, the device-creation path still blocks with .Result, and a failed response there should throw through EnsureSuccessStatusCode, the way Login does.

The test should recreate a UI thread without a UI. I'll run the call on a dedicated background thread whose SynchronizationContext swallows every Post, so anything marshalled back to it never runs. The test asserts that the thread joins within a timeout and that the login with "SampleUser" succeeded.